The collaboration core does not build. Calls to `Logging.Info` and `Logging.OperationError` in the presence item model and the providers do not bind to any declared logging class. The presence item's `Show` and `Type` properties also hand Matrix XMPP enum values straight across to and from our own `ShowType` and `PresenceItemType` without converting them. The goal is a clean compile, with failures logged the same way as before and no change in presence behaviour. Nothing in this library can be built or shipped until it compiles.

The presence item wraps a Matrix presence in `m_presence`. Its constructors, string formatting, index lookup and update-from-string each catch exceptions and call `Logging.OperationError`. The update-from-string method also drops `Type` to `PresenceItemType.Unavailable` when it fails. No class declares that logging call, and the short name `Logging` is probably also ambiguous against the `Bentley.Collaboration.Logging` namespace. The providers make the same call, and the file transfer provider also calls `Logging.Info`. I am adding a small static `Logging` class in the `Bentley.Collaboration.Logging` namespace with `Info` and `OperationError`, and it writes to `System.Diagnostics.Trace`. Every call site will use the fully qualified `Bentley.Collaboration.Logging.Logging` so the compiler has no name to resolve. I am not adding a using directive, because that would still leave `Logging` meaning both a namespace and a type. In the disco provider the `Matrix.ComponentModel` using also goes.

The second compile error is in the `Show` and `Type` properties. The getters return `m_presence.Show` and `m_presence.Type` as if they already were our `ShowType` and `PresenceItemType`, and the setters assign our values straight back. I am putting explicit casts on both sides, to and from `Matrix.Xmpp.Show` and `Matrix.Xmpp.PresenceType`. The other option is a member-by-member mapping switch. Casting is lighter, but it is only correct if our enums keep the same underlying values as Matrix's. I still need to check that each enum matches member for member, including any default or none member. If one does not, a plain cast will quietly turn one state into another.

A test should round-trip every `ShowType` and `PresenceItemType` value through the item and back. It should also confirm that a bad update string still leaves `Type` set to `Unavailable`. The wider catch-and-log behaviour stays as it is, so a failed constructor still leaves `m_presence` null for later accessors.